The printed effective cohesion and effective friction angle from the stress path are wrong. The printer reads the path's slope as a tangent and takes its intercept as the cohesion. In this path plot the slope is sin φ′ and the intercept is c′·cos φ′, so a path with slope 0.5 prints about 26.57° instead of 30°, and the cohesion comes out too low. The report should give φ′ = asin(slope) and c′ = intercept / cos φ′. The existing end-to-end chart test should also check these two printed values, so the error cannot come back unnoticed.

In PrinterViewModel the switch that fills the print parameters has two stress-path cases. "LujingMocajiao_Youxiao" prints Math.Atan(YingliLujingXielv) in degrees. "LujingNianjuli_Youxiao" prints YingliLujingJieju unchanged. Those formulas fit a τ–σ envelope, where the slope is tan φ and the intercept is c. For the p′–q path line the slope is sin φ′ and the intercept is c′·cos φ′. I will fix the conversion where the values are formatted and leave the parser alone. The parser stores raw slope and intercept, and other consumers, such as the path chart, probably want them raw. So I change the angle to Asin and the cohesion to the intercept divided by Math.Cos(Math.Asin(slope)). There are edge cases. A slope of exactly 1 makes the cosine only about 6e-17 rather than exactly zero, so the cohesion division gives a huge finite value. A slope beyond ±1 makes Asin NaN. Real test data should stay well inside that range, and a slope of zero gives 0° and the intercept unchanged.

For the test I extend the existing fixture in the chart test. I set the two stress-path floats, probably slope 0.5 and intercept 8.660254, which is 10·cos 30°. Next I parse the same byte block with ByteToModel.GetCyrivex_Txt_Tuyang_v2. Then I call the private GetItemDataString through reflection with "{0:F2} {1:F2}" and both names, and expect "10.00 30.00". The intercept has about seven significant digits, so F2 formatting absorbs the float rounding. The old formulas would print 8.66 and 26.57, so this assertion pins both the cohesion and the angle.

The test project reaches the printer's types through an extern alias called Printer. Probably some namespace or type names clash with the test's own "Program" namespace. That means the project reference has to carry that alias, which still needs a look. The test also needs System.Collections.Generic for the name lists. I pick the method overload by its exact parameter types, because GetItemDataString may have other overloads.